In this list form's bottom button bar, Select sits first on the left, ahead of Insert and Delete. The other list windows are being reordered so that Select comes last, on the right. This form should match them: Insert, then Delete, then Select. Users should find the same actions in the same place on every list window.

The designer code places three 80-wide buttons 8 pixels apart at x = 8, 96 and 184: btnSelect, then btnInsert, then btnDelete. The other list forms in this batch, with 72- or 80-wide buttons, get the same treatment. Their create and edit buttons move left into the freed slots, and Select takes the far-right slot. This form has no Modify button, so the order here becomes Insert at 8, Delete at 96 and Select at 184.

I only swap the Location values among the existing three slots. I don't rebuild the panel, so sizes, spacing and the overall width stay the same and nothing can overlap or be pushed past the edge. Names, DefaultScheme and sizes are untouched, so the click wiring should be unaffected. TabIndex stays 0 for Select, 1 for Insert and 2 for Delete, so tabbing no longer follows the left-to-right order. That is worth a look, together with the other reordered forms. To verify, I open the form and confirm that Select is rightmost and that each button still triggers its own action.